The item-wiring loop in this control copies each loop item into an extra local before handing it to the Click and Hold handlers. The copy adds noise and no longer serves a purpose. Simplify the code while keeping the same item attached to each event.

Right now, for each item that has a view, the loop sets `view.DataContext = item`. It then copies `item` into a local called `clicked` and captures that local in two lambdas. The Click lambda builds an `ItemEventPattern` with `clicked`, calls `OnItemClicked`, then forwards to `_Click`. The Hold lambda pushes an `ItemEventPattern` with `clicked` into `_itemHeld`. The copy is the old guard against closures capturing a shared loop variable. If this is a `foreach`, which the `continue` and the use of `item` suggest, C# 5 and later give each iteration its own `item`. In that case the guard is redundant.

I plan to drop `clicked` and capture `item` in both lambdas. Before doing so, I need to confirm that `item` really is a `foreach` iteration variable and not a variable declared outside the loop or reassigned within it. If it were, removing the copy would make every handler report the last item. A test should pin this down: populate several items, raise Click and Hold on different views, and assert that each event carries its own item, not the final one.